Several partial declarations of the same platform classes, such as DonationRecurTemplate and Donation, each repeat the same class-level attributes for traits, validation and cascading delete. The duplication breaks or confuses the build and must be removed, while keeping each class's behaviour declared exactly once.

This part of DonationRecurTemplate puts JoinTrait (tw_DonationRecurTemplate with RecurringGiftTrait), Validates and CascadingDelete on the class. Another partial of the same class carries the same three attributes. Donation repeats its JoinTrait, Validations, Notes/Tags/Tasks traits, ActivityLog attributes, GenerateOrder and CascadingDelete across several partials. C# merges the attributes of all partial declarations, so single-use attributes applied twice are probably compile errors. Even where they are allowed, trait registration could run twice. I drop the attribute block from this partial rather than add AllowMultiple to the attribute types, because multiple application is not what anyone intends. The Orm using probably served only the removed attributes, so it goes too.

I still need to confirm where each class keeps a single declaration of these attributes. If none remains, DonationRecurTemplate loses its validation, cascading delete and recurring-gift join. The Course partial is marked as regenerated, so the generator template probably needs the same fix or the attributes will come back. A test should check that each class reports each trait, validator and cascade attribute exactly once.